Pushing a release tag from a git folder that has no "origin" remote fails in a confusing way instead of telling the user what is wrong. The tag push should stop with a clear Sydadex error saying that the "origin" remote or branch cannot be found. That way people running release actions can see right away that their repository needs a remote configured.

In GitDirectory.PushTag I look up Repository.Network.Remotes(DefaultRemoteName) and hand the result straight to Repository.Network.Push. In a freshly initialised repository with no origin, that lookup probably returns Nothing. Push then fails deep inside the git library with an error that says nothing about the missing remote. The fix belongs at the lookup. If the remote is Nothing, I throw a SydadexException built from the existing Literals.BranchNotFoundColonParameter message with DefaultRemoteName filled in. Reusing that literal keeps the wording consistent with how missing branches are already reported, and it avoids adding new localised text. I considered checking for the remote earlier, in the public ApplyAndPushGitTag extension. But PushTag is where the remote is actually used, so guarding there covers every caller.

The test belongs with the release probe tests. It creates a temp directory, initialises a repository, commits one file so a tag has something to point at, and then calls ApplyAndPushGitTag("v1.4.0", New GitHubToken) on the folder. It should assert a SydadexException whose message equals the formatted literal for "origin". The repository handle must be disposed before the call so the tag code can open the folder itself. The folder is deleted at the end.